When a purchase invoice with an already-used supplier + invoice number is saved, the friendly "already received" message depends on one view model catching a raw database exception. Every caller of the purchase service should get that same clear error instead of a database-level failure.

Right now the service adds the purchase invoice to ctx.PurchaseInvoices and calls ctx.SaveChanges() with no handling. A duplicate supplier + invoice number trips the unique index, and a DbUpdateException wrapping a PostgresException with UniqueViolation escapes. GoodsReceiptViewModel catches that specific exception and builds the Turkish message itself, while also catching a plainer exception type and showing its message in Info. Putting database-specific knowledge in the view model is the wrong layer, and any other caller would see the raw error.

I'll wrap this SaveChanges in a filtered catch with the same UniqueViolation condition and rethrow an InvalidOperationException carrying the same text plus req.InvoiceNo. Then I can drop the Npgsql catch from GoodsReceiptViewModel. Whether its remaining catch covers InvalidOperationException needs a check so Info still shows the message. Other unique violations on this insert would also be reported as a duplicate invoice, which is probably acceptable. A test should insert a duplicate invoice and assert that InvalidOperationException is thrown with the invoice number in its message.